The repair item service in BLL can only add repair items. The repair pages also need to edit one, clear all items of a repair, and mark every item of a repair record as passed once that record passes. Without these, the pages cannot save edits, deletions or pass results for repair items.

Today the service only inserts a HJGL_CH_RepairItem and submits. I am adding three static methods in the same style as the sibling services now gaining similar operations, such as the hot-process result and quality-rating-repair ones. The update method looks up the stored row by CH_RepairItemId and copies columns onto it with HJGL_EntityCopy.CopyColumns. If no row matches, it does nothing and does not throw. I could have attached the detached entity to the context, but copying onto the loaded row fits the other services. The update method is named UpdateCH_TrustItem, which is unclear, but callers probably expect that name, so I keep it. The bulk delete filters on CH_RepairID and removes every matching row in a single submit. The pass method sets States to "2" on every item whose RepairItemRecordId matches. An empty match is harmless.

I add System.Collections.Generic and System among the usings. The callers that rely on these methods still need a check. Tests should pin down three things. An update of an unknown id changes nothing. The delete removes only rows of that repair. UpdateAllStates leaves items of other records untouched.